The headless host has no audio output, so nobody can tell which sounds the game is playing. In particular, the reaper's loop never starts in a run. I want a console command that lists the sounds now playing, and I want the reaper's loop to actually sound while the reaper is out.

Today the host's command loop handles pause, resume, screen and where, plus a bare number of frames. Anything else prints "?? unknown command". Sound state cannot be inspected from the console. I am adding a "sounds" case that delegates to PlatformSetup.PrintSounds, and I am documenting it in the class summary next to the others with the note that there is no audio output. PrintSounds walks the SoundManager's music, fx and gui groups and lists the busy channels. It has to cope with no SoundManager existing, and it then prints a line saying so instead of failing.

The command is only useful if the run's objects play something. InGame setup therefore gains AddRunSounds, which attaches SMAudioSourceGlobal with SND_REAPER_CLOSE to the reaper and to the introduction's Grimmy models. A test should pin this down. The ReaperClose loop should play once during the first run's introduction, and after GameLogic.Reset it should stop, with no errors logged.